Three things in the viewer's context menu and drop cover misbehave. Choosing a player size from the menu does not reliably redraw the player at the size picked. Toggling "always on top" works while the app runs but is forgotten on the next start, even after closing through the menu. The loading spinner on the drop cover is not centred vertically, and its position can change each time the cover is shown. I want the chosen size to take effect at once, the on-top choice to persist across restarts, and the spinner to stay centred however often the cover reappears.

The page writer in the main form picks 320x198 or 640x396 by reading Properties.Settings.Default.HalfSize, not the size menu items. The half size and full size keep the same ratio. If the setting is not updated before the page is rewritten, which is probably what happens, clicking a size item can redraw the player at the old size. The menu's checked state is what the user just chose, so I make the writer read toolStripMenuItemSize50.Checked. That ties the output directly to the menu, and the setting no longer has to be updated in the right order first.

For TopMost, the existing comment claims the property is bound to Settings.TopMost with write-back. Form has no TopMostChanged event, so the binding never pushes the value back, and the saved setting keeps its old value. Rather than adding some change-notification mechanism, the click handler for toolStripMenuItemTopMost can assign Properties.Settings.Default.TopMost right after flipping this.TopMost. I also correct the comment so it no longer claims a write-back that does not happen. Saving itself already happens on close.

In the cover's show handler, the spinner's Y is computed as (this.Height - pictureBoxKururu.Location.Y) / 2. Because it feeds its own previous Y back in, the result is off-centre and drifts on every show. Using pictureBoxKururu.Height instead gives a true centre and is stable no matter how many times the cover appears.

The tests should pin each of these down through the UI. A small helper that performs a click on a named menu item keeps them short. For size, I drop a link on panelTop, click the 100% item and then the 50% item, and compare the browser's DocumentText against the page template at 640x396 and then at 320x198. For TopMost, I start with the setting false, click the item, close through toolStripMenuItemClose, check that the form is disposed, reload the settings and expect true. For the spinner, the existing cover test should show, hide and show again before checking that the spinner's Y equals (cover height minus spinner height) / 2. That check catches the drift. While I am there, a test that toggling the border item switches between None and FixedToolWindow, with the check mark following, guards behaviour that is close by.